Validation violations that cannot be overridden can currently be silenced by adding their code to the ignored validations, which clears the validation error. That hides problems that must block the voicepack. Any non-overridable violation should keep the error in place whether or not it is ignored.

UpdateValidateStatus walks validationViolations and raises updVerr as soon as it finds a violation whose Code is not in newIgnoredValidations. It checks only the code, so a violation whose CanOverride is false drops out like any other once its code is ignored. That is the gap. The ignore list is a user choice, while CanOverride belongs to the validator itself, and the validator should win. The smallest fix is in this same loop: a violation counts as an error if it cannot be overridden or its code is not ignored. I keep the pruning of stale ignored codes as it is, and the doc comment needs updating to match.

I could instead stop such codes from ever entering the ignore list. But that depends on the UI or other callers behaving, and they probably still need a look, so the status check is the better place. Tests should cover three cases. An ignored non-overridable violation still sets the error. An ignored overridable one clears it. An empty violation list means no error.